The shared counter that AsyncGroup uses to track its running elements is named `index`, but it is a count of unfinished coroutines, not a position. The misleading name makes the group's wait logic harder to read and review. Give the field a name that matches its purpose.

The nested GroupSyncObject holds one integer, `index`. The group increments it before each StartCoroutine call. Each CoGroupElement decrements it once its element finishes, and the group loop yields while it is above zero. Nothing ever indexes anything with it. It is a count of live elements, and the comments around it already call it "the count", so the field name contradicts the explanation next to it. Renaming it to `count` is the smallest fix. Wrapping it in increment and decrement methods is possible but would add surface for no behavioural gain.

Behaviour stays the same. The increment still comes before each start, so an element that finishes at once cannot drop the count to zero early. An empty group still ends on its first step. A stopped element still never decrements, so the group keeps waiting. Because the class is nested and private, only the three uses need updating. Existing tests on group completion should pass unchanged.